The Excel exports of temporary-payment records show raw amounts that differ from the grid, because the grid applies the logged-in user's DisPlayFeeScale and the export does not. Exported sheets should show the same Amount, DiscountAmount, UnPayAmount and PayAmount values as the screen. Card-extension and card-recharge exports have the same mismatch. People use these files for reconciliation, so the numbers must match what the grid shows.

The export path calls StatisticsServices.Search_TempPays with a page size equal to myDataPager.RecordCount. It then loops over orderModel.OrderList to fill PayWayName and StrReleaseType, but it writes the money fields out unchanged. The comment there admits that this means the sheet disagrees with the grid. A second export further down in the same file loops over its OrderList in the same way, and it also leaves Amount and DiscountAmount unscaled. The fix is to multiply by ShareData.LoginUser.DisPlayFeeScale inside those loops, right beside the PayWayName assignment. In the first loop that covers Amount, DiscountAmount, UnPayAmount and PayAmount. In the second it covers Amount and DiscountAmount. These objects are fetched fresh for the export and never reused by the grid, so changing them in place should not scale the grid twice. Scaling inside the export logic is simpler than changing the service, which other callers probably depend on.

The card-extension and card-recharge controls need the same loop over pageList.OrderList for Amount, and their stale comments need fixing. A test should check that an exported row equals the raw value times DisPlayFeeScale for every money column. With a scale of 1 the output should be unchanged. The test should also confirm that the grid itself does not change after an export.